The multiboard assembly tree extensions refer to the board layer type as Melnotro.PCB.V7_Layer, but the host's PCB interop types are reached through a top-level PCB namespace, the same one the layer stack integration code uses. So these signatures name the layer type by a path that probably no longer resolves, and the project may not build. CreateNodesForBoardLayers and PresentAsLayerView should work with the host's V7_Layer type, and their behaviour should stay exactly as it is.

CreateNodesForBoardLayers walks the board's layers. It converts each integer layer ID once with V7_Layer.CreateFromIntegerForSave and hands that same value to the predicate. If the predicate passes and an action exists, it also hands the value to the action. PresentAsLayerView takes a V7_Layer too. All four references spell the type as Melnotro.PCB.V7_Layer. The layer stack code already calls PCB.V7_Layer.NoLayer() and drops its local PCB alias to Melnotro.PCB.Basic, so V7_Layer probably lives in a global PCB namespace and the Melnotro.PCB path is wrong.

I will write the type as PCB.V7_Layer in both method signatures and at the CreateFromIntegerForSave call. I could write global::PCB.V7_Layer instead, which guards against any nearer namespace named PCB. The shorter form matches the other files, though. I still need to check that nothing under MultiBoardAssembly, and no using alias in this file, declares a PCB that would shadow the global one. Callers that build predicates or actions typed against the old name, or that pass a layer into PresentAsLayerView, probably need the same rename.

Nothing in the logic changes. The predicate still runs for every layer even when action is null, and in that case no child node is created. A test should check two things. First, the same converted V7_Layer instance reaches both the predicate and the action. Second, a null action creates no children but still calls the predicate once per layer.